The ceremony camera in BattleSession hard-codes its shot timings as repeated literals: 4.5 for the opening shot and 4 for the middle shot, with the last shot reusing both. Retiming the ceremony means hunting down and editing every copy in step, and one missed copy throws the shots out of sync. The shot boundaries and durations should each be defined once, so the timeline can be tuned safely.

The camera picks one of three shots from t. Under 4.5 it eases in from far and high toward the dais with SmoothStep over t / 4.5. Under 8.5 it moves between hero and other with d = (t − 4.5) / 4. After that it pulls back with w = (t − 4.5 − 4) / 4 and holds once w clamps to 1. The literal 8.5 is just 4.5 + 4, and the third shot's duration happens to also be 4. Nothing ties these numbers together, so changing one shot's length quietly breaks the next. I'll add named durations for the opening, the close and the after shot, and derive each boundary by adding durations, not by storing a separate 8.5. That keeps each boundary the same as the sum of the phases before it, which a second constant for 8.5 would not.

This is the same pattern other BattleSession and plugin code is getting for its execution timeline, sight checks and walking paces, so the naming should read alike. The values must stay 4.5, 4 and 4 so nothing moves. The comments still quote 4.5, 8.5 and the t = 6.5 example. They remain true for now, but they would go stale once someone retimes the shots, so I should tie them to the names. A test should sample t just below and at 4.5 and 8.5, plus t = 6.5 and a value well past 12. It should confirm the same positions as now and that the final shot holds.